The push tests need to check that reconnecting does not send the channel token to the server again. Today the test helper that waits on server output returns only the matching line. It drops every line printed before it, so a test cannot assert that some line never appeared.

Right now `Expect` pulls lines off the `lines` collection until one matches the pattern or time runs out. It keeps everything it reads in a local `seen` list, but it uses that list only for the failure message. On success it returns just the matching line. The new push test wants to send a marker request after a reconnect and assert that no "notifications 200 token" line was printed before the marker's activity line. That check needs the whole run of output up to the match, and `Expect` throws it away.

Rather than write a second reading loop, I'll move the loop into a public `Until` that returns `seen`, matching line included. `Expect` then returns the last element of that list, so its callers keep the same result. On timeout the behaviour stays as it is, because `Assert.Fail` still reports every line seen. A test should confirm that `Until` returns the lines before the match in order, with the match last, and that `Expect` still returns only the matching line.